Static constructors cannot be hooked through the generated On_ classes. Classes such as On_GameShaders declare the orig_cctor and hook_cctor delegate shapes, but no event accepts a hook_cctor handler. The doc comment even says that no event in the class takes a handler of this type. Mod authors who need to run code around a type's static initialisation have to fall back to raw detours. Each On_ class whose target has a static constructor should offer a public static cctor event, alongside the existing ctor event, that attaches and detaches hook_cctor handlers.

In On_GameShaders there is already a ctor event. It resolves the instance constructor with GetConstructor, using Instance, Public and NonPublic binding flags and an empty parameter type array, and passes it to HookEndpointManager.Add and Remove. The cctor delegates sit just after it with no event, and the summary on orig_cctor says so. The gap is that nothing wires those delegates to the static constructor. I'll add a public static cctor event of type hook_cctor. It follows the ctor event's pattern but uses the Static flag instead of Instance. The static constructor is never public, so NonPublic must stay in the flags.

Another option is to hook the static constructor through GetMethod with the ".cctor" name. I'm keeping GetConstructor with an empty type array because that is how the neighbouring ctor event already finds constructors, and it keeps the two events alike. The orig_cctor summary currently says no event takes this handler type, which will no longer be true. I'll cut that sentence and leave only the shape description. The same event goes into every other On_ class that has hook_cctor. That includes PlayerResourceSetsManager, LiquidRenderer, ChromaHotkeyPainter.PainterColors, FileUtilities, HouseBuilder, NetManager and MinecartDiggerHelper. Those files differ in formatting and in whether they write Type.EmptyTypes or an empty array, but the lookup is the same in each.

One edge case is a target type with no explicit static constructor. GetConstructor would then likely return null, so it's worth checking that only types that really have one get the event. Note also that a static constructor has usually run already by the time a mod subscribes. A test should subscribe and unsubscribe on a type like GameShaders and assert that the resolved MethodBase is non-null and is the type initializer. It should also check that add and remove resolve the same MethodBase.